When a MonsterNavigator has no BoxCollider, its `verts` fallback gives four corners that are all the same point, (-0.5, -0.5). The navigator's shape therefore collapses to a single point. Without a collider, it should instead fall back to a proper unit square centred on its origin.

The `verts` property caches local box corners. It reads them from the BoxCollider when there is one, and otherwise builds a fallback array. Today that fallback repeats (-0.5, -0.5) four times, and the doc comment even says so: "all four corners are the same point". Any code that treats those corners as a polygon, for example for edges, extents or bounds, sees a degenerate shape with no width or height. That is almost certainly a slip and not an intended design.

The fix is small. I keep the same fallback branch but give it the four corners of a unit square: (-0.5,-0.5), (-0.5,0.5), (0.5,0.5), (0.5,-0.5). The collider branch is untouched. I also need to update the doc comment to match. A test should build a navigator without a BoxCollider and check that `verts` holds four distinct corners spanning one unit on each axis. It is probably worth checking whether callers expect that corner order.